In the WEA selection screen, the "Grunddaten" and "Baukonstruktion" buttons do nothing when clicked. Users cannot reach the WEA base data (number of heat generators, power split, BHKW) or the building construction data. Both buttons should open their input screens, just as "Energieträger" already does.

In the designer code, buttonGrunddaten and buttonBaukonstruktion get their text, alignment and visual-style settings, but no Click handler is attached. That is why clicking them does nothing, while buttonEnergieträger already opens its inlay through öffneInlay. The form's code file needs two handlers. buttonGrunddaten_Click opens an InlayGrunddaten2 with the current projekt, and buttonBaukonstruktion_Click opens an InlayBaukonstruktion. Each uses a title in the same "Dateneingabe: WEA - …" pattern. In the designer I attach them with the usual EventHandler line right after each button's UseVisualStyleBackColor setting. I keep it in the form that the designer itself writes, so it survives regeneration. Both inlays take projekt in their constructor, unlike InlayEnergieträger, so the handlers have to pass it on. Whether projekt is always set at that point probably still needs a look.

A test should build an MdiProjekt with the selection inlay and invoke each handler. It should check that exactly one inlay of the expected type lands in panel1. It should also cover changing values, confirming with OK, saving and reopening, and the BHKW helper forms and their totals. A timer should close any stray message box so the test cannot hang.